The task-list notification in the Module namespace still builds its event arguments from PELDEBEX.ServerCluster.Core.MessageEventArgs. The rest of the server cluster now uses the message-delegate type, and this code no longer lines up with it. Notifications should go through the same message type that other senders use.

Today this method fills a message with the task list view and the previous status. It then wraps that in a PELDEBEX.ServerCluster.Core.MessageEventArgs for the "NotifyClients" server, with ToUserIds set to an empty list. The relation sender is moving to Message.Delegate.MessageEventArgs and passes it to Message.Delegate.ProcessMessage.SendMessage. So the type under Core is probably going away, or is no longer what the queue path expects. If this file keeps it, it either stops compiling or hands a type the handler does not recognise.

The fix is to construct PELDEBEX.ServerCluster.Message.Delegate.MessageEventArgs with the same messageType and message. Other lines in the hunk keep the serverName and the empty ToUserIds, so choosing recipients stays with the NotifyClients handler. I still need to check whether any other Core.MessageEventArgs usages remain. A test should check that the args sent for a task notification carry the delegate type, the same message type and payload, and an empty recipient list.